Under Mono, the ad hoc query picker in frm_DashAdHocs shows the full path of each saved query, or a wrong "...\" prefix, instead of a plain name such as "Customers.EDQ". Choosing and saving a drilldown to a top-level query should work the same as on Windows.

The loop builds each combo and checklist entry from diar1(i).FullName. It strips DefaultFolderForEDQs followed by a backslash. Then it adds "...\" if a backslash is still left. Under Mono, FullName probably comes back with "/" separators, so the Replace finds nothing. The whole path stays, and either the "...\" test misfires or a leading slash survives. The entry no longer matches "Customers.EDQ". The combo handler and chk_lst_AppearOn reverse the prefix, so they expect the backslash form.

Rather than change the string those handlers expect, I put both sides into backslash form before cutting. FullName gets Path.DirectorySeparatorChar mapped to "\", and the configured folder gets any "/" turned into "\". That way a folder written either way still matches. A file in a subfolder keeps the "...\Sub\X.EDQ" shape. The directory tree view needs the same backslash normalisation of its child names.

A test should open the form from the Ad Hocs button, pick "Customers.EDQ" by name, and save. It should then check DrilltoQueryName and the saved ad hoc file.